When a second instance of a singleton behaviour type is refused and then unregisters itself, for example on destroy, it removes the first instance's registration. The type then has no live singleton, although the original is still there. Only the registered instance itself should be able to unregister.

Today UnRegisterService looks up s_registeredSingletons by serviceInstance.GetType() alone and removes the entry whenever the key exists. The comment even says that passing any instance of the type removes whichever one is registered. That is the bug. A duplicate gets refused at registration, and probably destroys itself and calls UnRegisterService during teardown. That call then silently deregisters the legitimate first instance. The fix is to remove the entry only when the stored value is the same object as serviceInstance. I keep the check inside the existing lock.

I could make duplicates skip unregistration themselves, but that would spread the rule across every caller. Checking identity here covers all paths. A false return value now means this instance was not the one registered for its type, so the doc comment needs updating. I should check how result gets set further down, and whether callers rely on the old meaning. A test should register A, have B refused, then unregister B. It should assert that A is still the registered service and that unregistering A still succeeds.